Batting changes in the cricket game are going wrong. When no batter is found to remove, the game still indexes into the batting team's player list and can crash. The decision to swap in a new batter also keys off the wrong position and can abandon a change halfway through its stages. Both should work reliably.

In the removal path, removeIndex is used unconditionally: the code logs "REMOVED: " plus bat.Players[removeIndex] and then removes that player. If the search loop finds no match, removeIndex probably stays at -1, so this indexing throws. I'll only log and remove when removeIndex > -1. The existing fall-through comment already handles the case where nobody is left to bat, so skipping the removal is enough.

In the later method, change is computed as _index > 10 plus a team size above 11. _index is probably a screen or loop position, not the current player's slot in the team, so I'll use Players.IndexOf(player) instead. Also, change is recomputed on every call. Once stage has advanced, it can flip to false and leave the flow stranded mid-way, so I'll treat stage > 0 as already changing. Tests should cover removal with no match, and a player at index 11 or above in a team of 12 or more progressing through both stages.